Several calls in the SDK wrapper cast each native SDK result to int before handing it to the error-checking helper. Some small methods also store a value in a throwaway local just to return it. The casts add noise, and they hide the fact that the value checked is the SDK's own result code. I want these call sites tidied so the SDK results go to error checking as they are, and the trivial methods return their values directly. The behaviour must stay exactly the same: the same logging, the same failure counters, and the same return values.

Today several wrapper methods call into Module1 and cast the result to int before passing it to CheckError. ReleaseFrame stores the sdvr_release_av_buffer result in a local and then checks it. The close path passes the cast sdvr_sdk_close result to the three-argument CheckError under board key -1 and turns the bool into 1 or 0. The channel destroy path does the same with the channel's board id and StretchCalls.sdvr_destroy_chan. The relay and sensor-configuration paths use the one-argument CheckError. IsAudioSupported assigns false to a local and returns it.

None of this is wrong in behaviour. The casts and temporaries are just clutter, and they hide that CheckError is inspecting an SDK result code. I want each call site to pass the Module1 return value straight through. I also want ReleaseFrame and IsAudioSupported to be single statements.

Passing the value without a cast depends on CheckError accepting whatever type the Module1 functions return. If that is an enum, C# will not convert it to int implicitly. So before I drop the casts I need to look at the CheckError overloads in this class. I must confirm there are one-argument and three-argument forms that take the SDK's result type. If they only take int, I have two options. I could add matching overloads that do the conversion once inside the helper, or I could keep the casts. The first keeps the conversion in one place rather than repeating it at every call. Any such overload must forward to the existing logic unchanged, so the success test, logging and per-board counters stay identical.

The edge cases are about keeping the mapping exact. The close path must still return 1 on success and 0 on failure. It must still use key -1, which its comment says has to be present in both dictionaries. The relay and sensor paths must keep calling the plain CheckError, so they still bypass the per-board failure counter. The destroy path must keep counting against channelInfo.m_nBoardId. ReleaseFrame still only logs through CheckError, and its caller still learns nothing about a failure. I am not changing that here. The comment there stays accurate.

For testing, I want the outcomes pinned rather than the syntax. A success code from each wrapped call should still make CheckError report true and log the success trace. A failure code should still make it report false. For the destroy and close paths, a failure should still increment the counter under the expected board key and StretchCalls entry. The close method should return 1 and 0 for success and failure. IsAudioSupported should always return false. If I add overloads, a test should feed them a failing SDK code and an int code with the same meaning. Both should give the same result, which shows the new entry points agree with the old ones.